The Administration code-behind pages have piled up clutter. There are unused using directives, such as System.Web, WebParts, Profile and com.syvoto.views in the locations page. There are also local names that mislead: the manage-locations site map calls the request's query string "paginglink". The cleanup should leave behaviour unchanged while making the code honest and easier to read.

In the locations page, SetSiteMap reads Request.Url.Query into a local called paginglink. It appends that to "/Administration/ManageLocations.aspx" when building the ManageLocation node under ManageMyOrganizationOf(CompanyID). The value is the whole query string, not just paging state, so the name misleads anyone who reads it. I'll rename it to queryString and leave the node text, the URL, the key and the parent exactly as they are. The sub-locations page has the same pattern, so it gets the same rename and the two stay consistent. In the same pass, other pages get similar renames, such as retVal to userDetails and rowIndex to departmentID where the value is really a department id.

The using directives for System.Web, System.Web.UI.WebControls.WebParts, com.syvoto.views and System.Web.Profile appear to have no remaining use in this file. I'll remove them, but the build has to confirm that. Request and the other page members come through the base class, so dropping System.Web probably breaks nothing. Nothing here should change behaviour, so a check that the site map node URL still carries the incoming query string is enough to guard it.